When a user presses Add on a form, the page posts back with whatever is still typed or left over in the form's fields. Add should instead submit those fields empty, so a new record starts blank and does not carry over values from the previous one.

Today the SCRIPT constant in Window defines ZZAct, which writes the action into ZZEventArgs, the status into ZZEventStatus, and the options into ZZEventOpts when they are given, then submits document.forms[0]. Nothing touches the data fields, so the server gets their current contents. For the Add action, which arrives as 'DEFAULT', that means stale values show up as the new record. I plan to clear the fields on the client just before submit, only when a equals 'DEFAULT', and leave every other action as it is.

The clearing targets named elements inside tables, because the ZZ* hidden inputs are probably placed outside any table and have to keep the values just set. I skip checkboxes, since setting value to empty would change what a checked box posts rather than uncheck it. It is still worth checking whether any hidden input inside a table has to survive Add. A test should confirm that Add posts empty table fields with the event fields filled in, and that other actions post unchanged data.